Two tests of the auto-update screen are near copies of each other. One covers a normal run with a cleared file name, the other a differential run whose second file has no extension. Each repeats the whole sequence: set up the screen, add a row, start, stop, wait for the run to end, change the file name, start again and expect "已停止,流程失败" with no exception from the click. Only the button, the starting file name and the changed file name differ. Any fix to timing or cleanup has to be made twice, and the copies can drift apart. I want one shared sequence that both tests run, with the same checks and the same cleanup as today.

Right now AStartAfterARunWithAClearedFileNameEndsAsFailed and ADifferentialStartAfterARunWithAFileWithoutExtensionEndsAsFailed each carry the same body. It fetches modelSettingSource and builds a UCAutoUpdate on the UI thread. It adds one AutoUpdateModel row with Index "1", PMCout "1" and Meaasge1 "PCS_DSP". It clicks the start button, waits up to 10000 for the text "停止", clicks again, and waits up to 60000 for "流程已经结束!" followed by "文件导出桌面成功!". It then checks the button reads "开始". After that it rewrites the row's Filename, clears the output and clicks through Thrown.Click. It waits for "已停止,流程失败", pumps 1000 more, and asserts the text is there and that click.Exception is null. The finally block clears the rows, frees the port and disposes the screen.

The two copies differ in only three values. The first test uses the button "button_VersionSec", the file name "fw.bin", and changes it to null. The second uses "button3" and "fw.bin;fw2.bin", and changes it to "fw.bin;fw2". Everything else matches character for character, including the timeouts and the wait conditions.

I'll move the body into a private method that takes the button's field name, the starting file name and the changed file name. Each [Fact] becomes an expression-bodied call to it. A parameterised [Theory] with InlineData is the other option the code suggests, but I'd rather keep the two named facts. Their names and doc comments say what each case is about, and the test runner reports each scenario under its own descriptive name. The two cases are also different features, normal versus differential update, rather than data points of one behaviour.

The null for the cleared cell needs care. A const-based attribute could hold it, but passing it as a normal argument keeps it clear. I'll keep the comment that .NET's grid leaves null in a cleared cell, moved to the call site, since that is what justifies null over an empty string. The helper has to accept null for changedFilename and assign it straight to rows[0].Filename without touching it.

The helper's try/finally must stay exactly as it is, so the shared rows list is cleared and the port freed even when an assertion fails. Otherwise one failing case would leave state behind for the next test. The local screen and click variables move with it unchanged. Get(screen, button) resolves the button field by name, so a misspelled name would only fail at run time. Both strings are copied from the current tests, so nothing changes there.

Nothing outside this class needs to change. The tests should still check the same things as before. The first run ends with the button back on "开始". The second start reports "已停止,流程失败". The click throws nothing, which shows the cancel source from the ended run is not cancelled again. A small doc comment on the helper will describe the sequence it runs.